The On.Terraria.UI.Chat hook delegates for ChatLine (orig_/hook_ pairs for Copy, FlagAsNeedsReprocessing, UpdateTimeLeft and the constructor) are declared in this file. The same hook types are being consolidated for the other UI types into a single definition per class. These declarations should no longer live here, so that each hook delegate is defined exactly once and mods keep seeing one consistent set of ChatLine hooks.

At the moment this file holds a complete static ChatLine class inside On.Terraria.UI.Chat. It declares four orig delegates and four matching hook delegates, each marked EditorBrowsable Never, and two of them carry doc comments. One comment warns that in Copy, other is the source and self the destination. The other warns that skipping orig in UpdateTimeLeft stops the line's timer from advancing. Related files are making the same kind of move: StyleDimension and ItemSlot.PulseEffect become partial and drop their delegate declarations, and EmptyDiagnosticsUI's delegates are removed from their file. The delegates are probably being gathered into one place, and keeping a second copy here would give duplicate type definitions.

I am removing the whole ChatLine class and not making it partial, because it has nothing in this file besides delegates. I leave the On.Terraria.UI.Chat namespace block as an empty shell. The two behavioural notes on Copy and UpdateTimeLeft are useful to hook authors, so I still need to check that wherever ChatLine's delegates end up defined, the same guidance is kept. I also need to confirm that the parameter names and types there still match, so existing hook signatures keep compiling.

A test should build the project and find exactly one definition each of On.Terraria.UI.Chat.ChatLine.hook_Copy, hook_FlagAsNeedsReprocessing, hook_UpdateTimeLeft and hook_ctor, with the orig delegate as the first parameter. It should also check that a mod subscribing to these hooks still resolves them.